If someone signs in with a valid email and password but their account has no record under users, the login screen hangs. The loading animation keeps spinning, no message is shown, and the player stays stuck on Login with nothing to tell them what went wrong. In that case the login should stop the animation, show "Login failed", and leave the player on the Login scene so they can try again.

Today the sign-in continuation and the users/uid read both use plain ContinueWith. The existing comment admits this may run off Unity's main thread, along with the UI and scene calls inside it. When the read comes back, a faulted or cancelled task only logs an error. It never hides loadingAnimation or sets msgText. A read that succeeds but finds no record is not checked at all, so it falls into the IsCompleted branch as if the user data were there. I'll add a check on task.Result.Exists to the failure condition. In that branch I'll turn off loadingAnimation and set msgText to "Login failed". Because that branch now touches UI, both continuations should become ContinueWithOnMainThread, which needs the Firebase.Extensions using. Adding a log line isn't enough, since the screen has to respond.

The test should sign up, then delete users/uid through the database socket the way an ordinary client would, and then log in. It must wait for "Login failed" in the panel, assert that the loading animation is gone, and assert that the scene is still Login.